Saving an account the service does not hold still reports success, and app permissions with a token the service never issued should neither be listed nor reported as created. Failed calls need to be reported truthfully instead of looking like success.

Right now `SaveAccountAsync` treats only a 401 as a failure and returns "Updated" for every other status, so a 404 reads as a save. I want 401 to keep returning "Unauthorized", any other failed status to return its status name, and only a success status to return "Updated". The screen then shows "Account Saved" only for "Updated" and otherwise shows the returned text. This is better than special-casing 404, because every failure then carries its own name. The same reasoning applies to `GetAccountsFromApi`: any failed status should give an empty list, and a null list should not break the load loop.

I still need to check how the app-permission list and create calls handle a refused token. With "made-up" as the token, the list should stay empty and `CreateAppPermission` should return null. The tests should pin this down. The existing test gets one more assertion: saving an account with Id 999 returns "NotFound", made after the real token is restored. A new test swaps in "made-up" and puts the real token back in a finally block.